The time bomb enemy is constantly dragged around the play area, even when it sits well inside the allowed region, so it never moves the way it should. It should be left alone inside the play area and only eased back when it strays outside.

Every frame, `EnemyAI_TimeBomb` tries to keep the bomb inside a box: z between 3 and 50, x between -11.4 and -1. But each comparison is the wrong way round. Inside the box, both z checks are true, so the bomb is lerped toward 3 and then toward 50 in the same frame. The x checks do the same with -1 and -11.4. Outside the box, the bomb is pulled toward the far edge, not the near one. The result is a constant tug that overrides the bomb's own movement. It also probably skews the sideways motion measured from `p1`, which is taken before these corrections.

The fix is to flip each comparison. Then a correction runs only when the bomb is past that edge, and it pulls toward that same edge. I keep the existing `Mathf.Lerp` easing and rates rather than switching to a hard clamp, so a bomb pushed out drifts back smoothly. Because lerp approaches the edge without quite reaching it, a bomb can stay slightly outside for a few frames, and that is acceptable. At exactly 3, 50, -1 or -11.4, nothing fires. A test should check three things. A bomb placed inside the box is not moved by these checks. One placed beyond z 50 or below x -11.4 moves toward the nearest edge. Nothing ever pulls it toward the opposite edge.